Several lobby tests never open the shop. They reach their states by seeding boosts straight into the user, by calling the shop popup's Show with hand-made arguments, or by pressing a Dia-shop button that stands in for a real package. That leaves the in-app shop screen itself untested: buying boosts, packages and the rotation character, the already-owned stone conversion, and the "not enough dia" notice. The tests should buy these through the shop the way a player does, cover those outcomes, and keep the summon-pack checks as a separate case.

Today the boost test seeds two InAppItem records, one already near expiry, and sends LobbyManager GotoLoby. The rotation-pack test calls "ShopGetPopup Show CharacterPack card 로테이션 - 0" directly. The Dia-shop test buys gold with "DiaShopPopup BtnOther other_3". None of them touch InAppScene, so BtnBoost, BtnPackage and BtnCharacterPack could break without any test failing. The pack tests also mix two concerns: buying the rotation character and opening a summon pack from the inventory.

For boosts, I enter the shop with LobbyManager InAppButton and press BtnBoost once without approving the purchase. I assert InApps stays empty. Then I approve the next purchase on StandInStore, press again, and expect exactly "경험치 1일 부스트" and "골드 1일 부스트" in that order. To keep the expiry check short, I move only the first item's BoughtAt to ten seconds before its 86400-second day ends, then leave with the escape key. The existing lobby assertions on both timers and the deletion after waiting still apply. Seeding only the timestamp, not the items themselves, keeps the purchase path real while avoiding a day-long wait.

The Dia-shop test already ends on the Dia popup. I close it, open the shop, choose BtnPackage Package_2, confirm with BtnCommon, approve, and press BtnOk. Gold of 130,000 and dia of 2250 stay the expected results, so the change only swaps the route to the purchase. The order matters: the approval has to come after the confirmation popup and just before BtnOk.

For the rotation character I write a local Buy helper that presses BtnCharacterPack, BtnCommon and BtnOk, with "show" steps in between. I return what Game.Run gives back, probably the collected screens, because the popup changes under BtnOk. The first purchase should show "검사 리나" as both the goods name and the rotation name, grant character_012_A_R, and leave 200 dia. Then I seed dia to 300 and buy again. That should show the already-owned notice, pay out 40 stones, and end at 0 dia and 60 summoner stones. A third attempt with 0 dia must show "다이아가 부족합니다." with no lbRotName, close the shop popup on BtnPopupOK, and leave dia and stones untouched. That pins the rejection so it neither charges nor grants anything. If the screen text differs from what I expect, the game code behind InAppScene probably needs a look.

The summon-pack checks move into the test that already seeds every character as owned. It opens the pack from the inventory, expects "소환팩 1개 남았습니다.", and after BtnCommon expects the second name slot, zero remaining summons_pack, and 12 puzzle pieces. Because every character is owned, the old "Characters.Count == 6 || Summoner > 20" no longer fits. Summoner > 20 is the right condition, since owned characters turn into stones. BtnOk then shows the over-limit auto-dismantle notice, as before, and the later assertions stay as they are.

I rename the three tests so the names say what each one now covers. Only this test file changes. I rely on existing helpers: Enter, Seed, StandInStore.ApproveNextPurchase, Game.Run, Game.Screen and Game.User. The waits follow the ones the file already uses for scene loads and popups.